An idle character controlled by the mod does not hold its upper-body pose. When a ranger preset is taken over and left idle, the pose either keeps restarting or gets cancelled in the same tick it begins, so the character twitches or drops back to a default stance. An idle character should start its pose once and keep playing it across frames.

When a character is idle, UpdateFlightPose starts the upper-body animation (dictionary "#13128", clip "#52462"). Later in the same tick a timed check runs, and I expect it treats the character as not in flight and stops every flight clip, including the pose that just started. The next tick then starts it again. So the pose never settles: it is issued many times and is not playing at any given moment. The right fix is for that timed check to recognise an active pose and step it forward rather than clearing all flight clips. I prefer that to reordering the calls in the tick, because reordering only hides the conflict and could break other flight states. The check should still clear real flight clips when the character actually leaves flight, so the pose needs its own exception and the general stop stays in place.

The test loads the "s_m_y_ranger_01" preset, starts the mod, takes over the "Ranger" entry and runs the character for 60 frames. It then asserts two things: the pose is started exactly once (ModWorld.Count on "#13128 #52462 duration" equals 1), and IS_ENTITY_PLAYING_ANIM still reports the clip as playing on the player's character at the end. Together these catch both the repeated restart and the cancellation.